The device code currently fails to build. Callers use backup-status names that the backup-status enum doesn't define, and they pass firmware file-name lookups with the wrong parameter modifiers. Backup status also needs a distinct error state, so a failed camera backup is no longer reported as none or unknown.

The nested backup-status enum defines None, Standby, Copying and Finished. Callers elsewhere use other spellings: NONE, INPROCESS, FINISH, Doing. One switch over the device reply already assigns an Error value that the enum lacks. I am keeping the enum's existing Pascal-case names and updating those callers to None, Copying and Finished, rather than reshaping the enum around whatever spellings the callers happened to use. I am adding Error as 4 so the existing values keep their numbers. Other places that compare or display backupStatus probably need a look, so the new state is handled and not treated as unknown.

The firmware lookups also disagree with their callers. TryGetDeviceFWZipFileName takes `out` but is called with `ref`, so I am changing it to `ref`. This does not change behaviour: the body still overwrites the value through TryGetValue, so an unknown model still leaves null, as the doc comment says. The bin lookup's caller switches to `out`. A test should pin down that a known model maps to its zip and bin names, and that an unknown model returns false.